Every entity's DbSave uses its own names for GRezimObjEnum save modes. Here it is Zjistit, Vytvorit and Aktualizovat, while other classes use Upsert, Saveauto, Je and more. Callers have to know each class's vocabulary. I want one shared set, save, insert and update, that works with every object.

Today this DbSave first trims values. If Rezim is Zjistit, it calls DbTestExists and turns the mode into Vytvorit when the key is missing, or Aktualizovat when it exists. Only after that does the Vytvorit branch set v_insert and run the insert-only steps. The logic is sound; the problem is the naming. The enum carries a separate synonym for the same three intents in nearly every entity, so shared calling code can't pass one value to any object. I'd rather rename to three members that everyone uses than add more aliases or a per-class translation layer, which would keep the sprawl alive.

In this file I map Zjistit to save, Vytvorit to insert and Aktualizovat to update. The resolution step still has to come before any other step. Further down the method I need to check for any remaining references to the old names. The enum definition and every caller that passes the old values must change at the same time, or the build breaks. Tests should check three things: save on a missing key inserts, save on an existing key updates, and explicit insert and update behave as before.